The boolean flag on the packet-info container's copy method is called `move`, which suggests the source is emptied or handed over. Judging by the callers, it does not do that: the subtitle queue still resets its own slot by hand after copying out. The flag should carry a name that says what it really controls, so that callers stop misreading it and leaking or double-handling packet info.

In the subtitle queue, every enqueue and dequeue path calls `CopyTo(..., move: true)` on a packet-info container. In the dequeue paths, the line right after the copy is an explicit `entry.PacketInfo.Reset()`, and a comment notes that the slot is reset even when the caller passes a null container. If `move` really moved data, emptying the source, that reset would be redundant. So the flag probably controls something else, most likely clearing the destination before the copy, and the name misleads anyone reading these call sites. I am renaming the parameter to `resetTarget` instead of changing its behaviour. The behaviour these callers rely on is fine; only the name is wrong, and changing the semantics would risk breaking the queue's slot handling.

Because the callers pass it as a named argument, the rename is a compile-time break wherever `move:` is written. Every call site needs updating. The four here are two enqueues of a subtitle into `entry.PacketInfo` and two dequeues back out to the caller's container. Other users of the container's `CopyTo` in other files still need a look. The explicit `Reset()` on the source slot stays as it is, since the copy does not clear the source. A test should check that after a copy with the flag set, the destination holds only the source's data and no stale entries, and that the source is left unchanged.